In scene 2, turning on all four switches does nothing: the generator event never fires, so the puzzle cannot be finished and the player is stuck. Once every switch is on, the generator should start, no matter which switch is toggled last or in what order the player flips them.

Each of SwitchOne through SwitchFour has a toggle routine. It flips its own flag in config (t_one, t_two, t_three, t_four) and plays a sound. Nothing ever looks at all four flags together, so Events.eventScene2Generator is never set by the switches. Because any switch can be the last one turned on, the check has to run in every switch's toggle, not just one. I'll add the same four-flag test at the end of each toggle, after its flag has been updated. The test only sets the event to true. It never clears it, so switching one off again afterwards won't stop a generator that has already started. That matches a one-shot trigger.

Moving this into a shared helper would be tidier. But the four classes are parallel and small, so repeating one line keeps things simple. Whatever reads eventScene2Generator probably still needs a look. A test should flip the switches in varied orders and check that the event fires exactly when the fourth one turns on, and not before.